Several scripts get the size of a list by copying the whole list into a new array and reading its length. This happens for the weapon tree XP list, weapon tier lists, split and called projectile lists, and others. Each copy is a pointless allocation that adds garbage-collection pressure in a Unity game. These size checks should read the list's element count directly, with no change in behaviour.

In `WeaponScrolling.Start`, `scrollAmount` and `scrollLimit` are set from `treeXP.ToArray().Length`, multiplied by 36 and 120. `ToArray()` allocates a new array, copies every element into it, and then only the length is read. `treeXP` is indexed elsewhere and probably is a `List<T>`, so `.Count` gives the same number with no allocation. In this file it only runs once at startup, so the cost is small. The same pattern also sits in hot paths, though: weapon rolls in `Inventory` and the projectile picking in `CallWeaponStrike`. I want one consistent fix everywhere.

Switching to `Count` keeps the values the same, including the empty-list case, where both give 0. It changes nothing in `UIControl`'s `<=` loop bound or in `Random.Range`'s exclusive upper bound. I'll also simplify `UIControl`'s debug log to print `targetMenuPosition` directly. A test should only confirm that the scroll limits and tree count are unchanged.